When an order is paid by number through the transaction listener's TransactionData, the Z-report slip's "Amount from cache" line seems to show the amount a hundred times too large. The listener reports amounts in cents, and the cached value appears to be taken as dollars. A 12 dollar payment should show as USD $12.0. The tests should pin this down, and they should not be thrown off by entries that earlier tests leave in the shared listener cache. The repeated charge steps in the test class should also be easier to read.

The TransactionData test currently checks three things. The listener answers 202. The order gets paid by its number. A later return leaves PaymentItems empty and sends no Void to SPIn. Nothing checks what the Z-report does with that payment afterwards. That gap is why the cached amount problem goes unnoticed. In the cache code the transaction's Amount is cast straight to decimal. The listener sends cents, so that cast is probably where the amount comes out a hundred times too large. The fix is to divide by 100 there. The test has to show the result on the printed slip, which is what the operator actually reads.

I want to assert on the slip text, not on the cache object. The slip is the user-facing symptom. The pattern "Amount from cache", then whitespace, then USD $12.0 and a line end, tells me the unit conversion and the formatting together. I match the line end as \r?\n so the check does not depend on the platform's newline. Anchoring on the newline also means a value like $12.05 cannot slip through as a prefix match. In this test the terminal's batch does not hold the payment at all. So the slip shows the cached 12 dollars against nothing, and that is a clear case to pin.

The cache is shared across tests, which is the tricky edge. Earlier tests in the class charge T200 and T201. Whatever they leave in the TRL cache would show up on this test's Z-report and could change the cached total. So the first thing this test does after StartListener is run "session" and "zreport" to settle what is there. Only then does it create its own order. The second "session" and "zreport" at the end then report only this test's payment. I could try to clear the cache directly. Going through the same commands the operator uses keeps the test honest and avoids reaching into internals.

The SpinClient change in the listener goes with this. SentToFrontPlugin used to put every object into ObjectsToSendCache before firing the send, and took it out only on success. Now it sends straight away and adds to the cache only when delivery fails, either through a non-success status or an exception. Before, entries sat in the cache while a send was still in flight, so CheckQueue could probably pick them up and deliver them twice. That would feed stray data into the shared cache the tests rely on. Caching only on failure still lets CheckQueue retry anything that was not delivered.

In the test class, several tests repeat the same two steps. They post RequestTransaction with a RegisterId, an AuthKey and get_list true, then wait for spin.Sales to have an entry. I am pulling that into a private Charge(registerId) helper. It derives the AuthKey as "AK" plus the register id without its leading letter, which matches the T200/AK200 and T201/AK201 pairs used now. The wait assertion stays inside the helper, so every caller still fails at the same point if no sale shows up.

A few smaller cleanups come along. The Void assertion string uses $ but interpolates nothing, so I drop it. I also rename the InvoiceData test to InvoiceDataPaysAndClosesTheOrderAndZReportSettlesItsTerminal. The old name also promised a return, and the return path has its own test. The tests should end up pinning the helper's behaviour unchanged, the Void XML unchanged, and the new slip line for the TransactionData payment.